The XPS rendering code that stamps graphic layer elements, text labels and barcodes onto pages has several misspelled or unclear identifiers. The most visible one is the public parameter `graphicLayerElments` on `InjectGraphicLayerElements`, which appears both in the interface and in its implementation, so every caller sees the typo. Inside the class, names like "Pathes", "founded", "xamll" and terse ones like `ser`, `vb` and `conv` make the code harder to read and search. Please correct the spelling and clarify these names without changing any stamping behaviour or output.

The renderer's `InjectGraphicLayerElements` takes `graphicLayerElments`. It filters the list to "xaml" and "bitmap" content and groups the elements by page. It then loops over the groups with a local that is already called `graphicLayerElements`, the correctly spelled form of the parameter's name. Further down, `CreatePathesWithImages` and a local `globalPathesCanvas` build or find the named canvas. `GetListOfLayersForXps` iterates with `graphicLayerElment`, and the XAML branch holds `xamllContentElement`. The text-label code uses `foundedCanvas`, the FixedDocInfo code uses `ser`, the drawing code uses `vb`, and the barcode rotation uses `conv` for the parsed matrix numbers. None of these affect behaviour. They only make the code look careless and hard to grep.

The one rename that needs more than find-and-replace is the public parameter. If I call it `graphicLayerElements`, the per-page loop variable with that same name is no longer allowed. C# rejects a local that reuses the name of a parameter in an enclosing scope. So the loop variable has to change too. `pageElements` says what it actually holds: the elements for one page, taken from `elementsGroup`. Every use inside that loop moves with it: the `Count == 0` skip, the `[0].PageNumber` lookup, the `ImageInfo` list capacity, and both calls that build layer strings.

The interface declaring `InjectGraphicLayerElements` has to get the same parameter name. Named arguments are resolved against the static type, so an interface name that differs from the implementation's would be confusing. Callers that pass this argument by name, as `graphicLayerElments:`, would stop compiling. I probably need to search the solution for that before finishing. Positional callers are unaffected.

For the private helpers and locals I pick plain, correctly spelled words rather than abbreviations. `CreatePathsWithImages` is private, so the only call site is the one in `InjectGraphicLayerElements`. `globalPathsCanvas` is used for both the looked-up `XElement` and the `StringBuilder` in the helper, just as before, because each lives in its own method. `serializer`, `visualBrush` and `foundCanvas` replace the abbreviated or ungrammatical names. `matrixValues` fits the barcode code because the six parsed numbers really are matrix components passed to `Matrix` and `RotateAt`. I leave the string literals alone: the canvas name constant, "text_label", and the "graphicLayerElement" prefix in the format arguments. The first two end up in the XPS markup, and changing them would alter documents or break the lookup of canvases stamped earlier.

Edge cases deserve a quick check even though logic is untouched. The early return for a null or empty list must still reference the renamed parameter. The empty-group `continue` and the "page not found" skip must refer to `pageElements` rather than the outer list. Otherwise a page could be judged by the wrong collection. `CreatePathsWithImages` still relies on `Aggregate`, which throws on an empty list. That is safe only because of the `Count == 0` guard on `pageElements`, so the guard must keep pointing at the per-page list.

There is little new to test, since behaviour should be identical. The existing tests around stamping should pass unchanged. If coverage is thin, a useful test would pin down a few things. Null or empty input returns the same stream instance. Elements for two pages each land in that page's named canvas. A second stamping appends into the existing canvas instead of creating another. Text labels from an earlier stamping are merged into the new "text_label" canvas. A barcode's RenderTransform comes out rotated about its original offset. Those cover every path touched by the renames except the FixedDocInfo serializer code.